The structure-node lookup methods in the domain manager store each query result in a throwaway local (such as `r` or `node`) and then return it on the next line. It is pure noise. Tidy these lookups so each returns its query directly, with no change in behaviour.

Two lookups follow the same pattern. The first finds a node by id with `SingleOrDefault` over `_structureNodes`, taking `.Value`. The second finds a node by title, searching `_projectModel.RootNodes` or `_structureNodes.Values` depending on `onlyRootNodes`. In each branch the result goes into a local (`structureNode`, `r`, `node`) that is only returned. The single-letter `r` in particular says nothing. Returning the expression directly reads better and removes names that carry no meaning.

This is a cleanup only, so every query has to stay exactly as it is. That means keeping `SingleOrDefault` with its null `Value` on no match, keeping `FirstOrDefault`, keeping the `Trim` on titles, and keeping the `OrdinalIgnoreCase` comparison. I'll keep the comment about the default pair's null Value, since it still explains the return. I considered folding the if/else into a ternary as well, but that would make an already long line harder to read, so I'll leave the branches. No callers are affected. Existing tests for the id lookup and the title lookup, including the not-found and case-insensitive cases, should still pass without edits.